When a group is rebuilt, the controls already shown release their id and shortcut registrations through separate inline code. Normal control removal uses its own path. The two can drift apart. Rebuilding should release controls exactly as ordinary removal does, so nothing is left registered or registered twice.

Before clearing `AssociatedObject.Items` and calling `AddControls(groupForRebuild.Items)`, the rebuild branch collects the `ControlViewModel` data contexts of the shown `FrameworkElement`s. It then loops over them, calling `OnRemoving(root)` on each. This duplicates what the existing `RemoveControls` helper probably does for ordinary removals. Any cleanup that helper does beyond `OnRemoving` is skipped here. I'll hand the same snapshot list to `RemoveControls`, which pairs neatly with `AddControls`. Patching the loop to copy whatever else removal needs would just create a second copy to keep in sync.

`RemoveControls` does not take `root`. I need to check that it finds the same root itself, or uses a field that matches the local one here. If not, registrations could be released against the wrong scope. The list is still taken with `ToList()` before `Items.Clear()`, so clearing cannot disturb the enumeration. A test should rebuild a group twice and assert that no id or shortcut stays registered or is registered twice. Registrations after a rebuild should match those after a plain remove-and-add.